Weight readings from the balance are parsed with whatever number format the PC's regional settings use. On a machine set to a locale with a comma decimal separator, a reading like "0.512" is misread or fails to parse, so the final test reports wrong weights. Readings should parse the same way on every PC regardless of locale. Also, when reading from the serial port throws, the leftover received text should not be parsed as if it were a fresh reading.

Today each branch that turns the trimmed balance text into a weight calls Convert.ToDouble(tempToTrim) with no format provider, so it uses the current culture. The balance always sends a dot as the decimal separator, as in the 'N -  0.512 g' example, so on a comma-decimal locale the dot is either treated as a group separator or rejected, and the weight comes out wrong or throws. The fix is to pass CultureInfo.InvariantCulture in all three branches: plus-signed, minus-signed and unsigned. I'll add the System.Globalization using and update the comment that currently says the current culture's format is used. I'm keeping the float cast as it is; the precision loss noted in the comment is a separate matter. Changing the thread culture globally would also work but would affect unrelated formatting elsewhere, so a per-call provider is narrower.

Separately, the empty catch around the serial read leaves _receivedString holding whatever it had before, and the parsing below then runs on it. Setting it to an empty string in the catch means a failed read gives no stale data to parse; the rest of the method still needs a look to confirm an empty string yields an empty result rather than an error. A test should parse dotted readings with positive, negative (including the spaces after the minus) and unsigned values while the current culture is set to a comma-decimal culture, and check the values match what the invariant culture gives.